In LED tracking mode the relay pulse width is saved wrongly: anything of 128 or more wraps around, so a width of 200 reads back as 72 instead of 200. The stored value should keep the full configurable range so saved widths read back as entered.

In the ENRelayMode.LEDTracking branch, PulseWidth is divided by 8, reduced modulo 16, formatted as a four-digit hex ushort and byte-swapped after the "0B00" prefix. The modulo 16 keeps only four bits of the count, so any width of 128 or more wraps. The comment's own example fails under it: 200 / 8 is 25 (0x19), but 25 % 16 is 9, so the value reads back as 72. The code and the comment disagree, and the code is the part that is wrong.

I am widening the wrap to 4096, a 12-bit field. That keeps 200 → 0x19 and still fits the X4 ushort. Dropping the modulo would let values above 12 bits spill into the upper nibble, which the record layout probably does not allow. Whether 12 bits is the real field width still needs to be checked against the decoder.

Truncation by /8 stays the same, so 203 still reads back as 200. Widths of 32768 and above still wrap. I will update the comment to say 0–4095.

Tests should check that 200 encodes as "1900", that 203 encodes the same way, and that a width near the top of the range round-trips.